This file imports several namespaces it never uses: IceWall, KeyDefineSchema, Schema and Schema.JyuryoSender under CoreGadgets. Across the client screen projects, stale using directives like these add noise. Some can also cause name clashes. Clean this file's imports down to what it actually needs, with no change in behaviour.

This file pulls in a long list of CoreGadgets namespaces. As far as I can tell, IceWall, KeyDefineSchema, Schema and Schema.JyuryoSender contribute nothing to it. Elsewhere in the same effort, unused imports are causing real trouble. Bare names like Utility, ResultRegistration and DataReceivedEventHandler resolve ambiguously in some files, and those files now need fully qualified names or aliases. Trimming unused usings lowers the chance of that kind of clash and makes the real dependencies readable. I'm only deleting directives here, not adding aliases. I haven't found a clash in this file that needs one.

The risk is an extension method or a type that is only reachable through one of these namespaces. Schema is the one I'd check most carefully. The check is simply that the project still compiles cleanly with no new ambiguity errors. That build is the test. Runtime behaviour can still change from removing using directives if a different extension method ends up bound.